A new GPS baud rate typed into the settings box is only written to disk at some later save, so it can be lost. Separately, a propagation timeout too large for an Int32 breaks the settings form instead of showing the usual format message.

In the BoundratetextBox handler, Properties.Settings.Default.Save() runs before GPSBaudRate is assigned from the text. Each keystroke therefore persists the previous value, and the newest rate reaches disk only through a later Save, such as the one in Dispose. I move the Save out of the try block so it runs after the assignment. It then also runs when Convert.ToInt32 fails. That is harmless, because the old rate stays in place and is simply saved again. Swapping the two lines inside the try would not work, since a failing parse would then skip the save.

The PropagationTimeOuttextBox handler catches only FormatException. Digits that overflow an Int32 raise OverflowException, which escapes the handler. I widen the catch with a filter for FormatException or OverflowException, so that case shows the PropagationTimeOutFormat message and keeps the previous timeout. Any other exception still propagates. Tests should check that a changed baud rate is stored without closing the form, and that an oversized timeout shows the message and leaves ICEPACTimeout unchanged.